The phone app's crew detail page no longer compiles. Its calls that tint the leader's face, the member faces and the budget bar pass argument names the helpers do not declare, and the crews list and calendar pages have similar mismatches. I want the project building again, with each face and the budget bar still coloured with the crew's solid accent and the layout unchanged.

The crew detail page computes `accent` from `Theme.Accent(_crew.Color)` as a tuple typed `(Solid, Soft, Border)`, so `accent.Solid` itself is fine. The breakage is in the named arguments. `_headerFace.Refresh` is called with `tint:` and `fallbackKey:`, `_budgetBar.Set` with `fill:`, and `PageKit.PersonFaceSlot.Build` with `tint:`, and those names probably do not match the real parameters. The calendar page already calls `Face.Refresh(id, color, key)` positionally, which suggests the order is id, colour, fallback key. So I'll make `Refresh` positional here and in the crews list row, instead of guessing its parameter names again. For `Set` and `PersonFaceSlot.Build` I'll use `color:`, which is probably the declared name. In `Build`, `size: 36` follows the colour, so keeping that call named is clearer.

Alongside this, `Theme.Accent` and `DefaultAccent` should name their first element `Solid` rather than `fg`. The calendar page should use `.Solid` instead of `.Base`, and the crews list row call should drop `subtitle:` and pass `where:`. The budget fraction logic stays as it is: the `total > 0` guard still yields 0 for an empty budget, and 150 of 600 still fills to 0.25. A check should confirm the build succeeds and that the header face, the member faces and the bar fill all carry the accent's solid colour.